Predicted hit detection for a swing that starts partway between two ticks sets up its reference pose wrongly. The weapon motion blended to the moment testing begins is not treated as the starting pose. Hit volumes should sweep from that exact blended pose to the current frame's pose, so early-contact hits land where the blade actually was.

Right now the code interpolates between previousMotion and motion at the fraction (from - previous) / (frame - previous). That gives the weapon pose at the tick where contact testing begins. It then passes this pose to reportPoses.TryReference as motionOverride. I think the intent is for this blended pose to be the starting point of the swept volume, with motion at frame as the end. Sent as an override, it probably replaces the pose being evaluated rather than anchoring the sweep. So the volumes would start from the wrong pose when contactStart falls between ticks.

The fix is to pass reference as the previousMotion argument. The volumes then run from the blended start at `from` to the current motion at `frame`. TryReference's signature needs a look to confirm that previousMotion exists and has that meaning. Any other callers that use motionOverride in the same way need checking too.

A test should place contactStart mid-interval, for example previous 10, start 12, frame 16. It should check that the first volume matches the pose at fraction one third and the last matches the current motion.